Two small command handlers in the main window view model store a value in a local variable that is used exactly once: the feedback dialog's owner window and the current navigation title for help. Please tidy them up so they read more directly, with no change in behaviour.

`OpenFeedback` stores `Application.Current?.MainWindow` in `owner` only to pass it to the `FeedbackWindow` initializer. `OpenHelp` stores `SelectedNavigationItem?.Title` in `currentTitle` only to pass it to `_helpViewModel.SelectTopicForContext`. Neither local has a meaningful name, and neither value is read again. I will put each expression straight into its single use. I am not pulling them into helpers, because one-line handlers gain nothing from another layer.

Behaviour has to stay the same. Each expression is still evaluated once; the title is read at the same point, but the main window is now read after the `FeedbackWindow` constructor runs rather than before it. Both keep their null-conditional access, so a missing application or main window still gives a null `Owner`, and no selected item still passes a null title. The comment in `OpenHelp` about clearing the selection before the help view is set must stay where it is, and the order of the following lines is unchanged. No new test is needed. A useful existing check is that opening help with nothing selected still works.